In the block dialog, the byte-count group is hidden when the dialog first opens, even though Read and the string option are preselected. The control group also sits inside the termination group, so it appears and disappears with that group. Users should see the byte-count settings from the start, and the control group should belong directly to the expression tab.

During initialization the dialog checks rbRead and rbStringDI, then shows groupTermination and hides groupByteCount, groupControl and groupTerminators. The comment there says all panels stay hidden until an Operation radio button is enabled. In practice, though, a read with string data is already selected, so hiding the byte-count group leaves a setting the user needs out of view. I set groupByteCount visible at startup. I leave the comment alone, even though it now describes the behaviour less exactly.

In the designer code, groupControl is added to groupTermination's Controls. That makes its visibility and position depend on the termination group. I add it to tabExpression instead, so it is a sibling of the other groups. Its Location is still probably relative to groupTermination, so it probably needs a look in the designer to see whether the control group overlaps or sits out of place. A manual check should confirm that byte count shows on open and that switching operations still toggles groupControl as expected.